Notes in the text editor can be linked to an icon entry in a description list or to an emergency icon, but when note text is produced for such notes it comes out like a plain standard note. The reader gets no pointer to the linked icon entry. The note text should mention the number shown for the linked entry and the page it is on, using wording that matches the kind of link. That way a reader can find the referenced icon. If the linked entry cannot be found, the note text should stay as it is.

Inside the loop over fields, the code takes the note text from FNTargetRtfMap for the current field ID. It then switches on FNTargetTypeMap for that ID. The Standard case breaks and leaves the text alone, and everything else goes to default. The shared enum in Elvobex.Common is getting two new values, IconDescList and IconEmergency, so those notes need their own cases here. Otherwise they fall into default, which probably treats them in some generic way.

For both new types I check NoteLinkedGuidMap for the current field. If it holds a non-empty Guid, I look up the entry whose Guid matches by searching FNTargetGuidMap. It maps field IDs to Guids, so the lookup runs on values and a reverse dictionary isn't worth building for this. FirstOrDefault gives back a default KeyValuePair when nothing matches. I test for that and leave fntext unchanged in that case. One edge case remains: a real entry with key 0 and Guid.Empty would look like a miss. The Guid being searched for is non-empty, though, so a matching entry can never equal the default pair. On a hit I format the text with the note text, FNTargetTextMap and FNTargetPageMap for the linked key as arguments 0, 1 and 2. Each type gets its own resource string, 000000000076 or 000000000077. Those resources need to exist with three placeholders, which still needs a look.

A test should cover both types. It should check that the entry's number and page appear in the text, that an empty Guid leaves the text unchanged, and that an unmatched Guid does too.